The league badge reward screen never appears in the main context. When the player earns a new league badge, nothing shows it. The screen should open on the newly earned badge once the inventory has loaded, then close after its hide animation, like any other screen.

Right now MainCompositionRoot binds the FSM registry, the command dispatcher, the game object factory, the pool and the rest. It does not bind InventoryService, CubeInventory or LeagueBadgeRewardController, and the badge controller is never registered with the screens. So GuiScreens.LeagueBadgeRewardsScreen has nothing behind it. CubeInventory now takes an injected InventoryService so it can refresh the inventory and schedule work after that. The badge screen injects the controller and hands itself over in OnDependenciesInjected. For all of that to resolve, these types have to be bound before the factory and the screen setup run.

I bind the three as singletons near the registry. Once the services are bound, I add the controller to the screens from container.Build, next to the other presenters. They must be single instances because the test calls Build on LeagueBadgeRewardController again and expects the same object that the screen registered with. I also want to check that nothing else in the project binds these types already. The test should answer the server's inventory and league requests, then start the main context. It should then check that HasNewBadge and CanShowBadge are true, and that showing the screen sets shownSlot to 2. Finally, HideCurrentScreen should leave the screen active until its animation finishes, after which no screen is visible.